Remove the separately stored routine name for the last reported error from the Global module. It duplicates information that already goes to the console log, and it is extra shared state to maintain. The last exception itself should still be recorded.

Today ErrorMsg builds a `where` string from the routine name, prefixed with the type name when a type is passed. It stores the exception in LastError and that string in LastErrorRoutine, then writes both to Console.Error before the QuietErrors check. The routine string is already in that console line, so the public field is probably redundant state. I want to drop the field and its assignment, and trim the doc comment so it describes only LastError. The local `where` stays because the console message still uses it. LastError keeps being set exactly as before, including when QuietErrors is on.

The open risk is other code that reads LastErrorRoutine, perhaps tests that check which routine failed, or UI code. That still needs a search across the solution before removal, and any caller should switch to LastError or the logged output. A test should confirm that with QuietErrors set, ErrorMsg still stores the passed exception in LastError and returns without showing a dialog.